When building and reading plain command lines, several things go wrong. A named value with embedded quotes does not come back correctly escaped. Asking for anonymous arguments while ignoring the first one still returns the program name. Reading an absent option with a non-string reference-type default such as a Version fails instead of returning that default. Callers need these to behave as documented.

Today the two-argument Append builds the argument with PrepareName, PrepareValue and MakeArgument, then passes it to the single-string Append. That overload probably treats the text as raw command-line input and processes it again, which would spoil the escaped quotes. Adding the built argument straight to the arguments list avoids this. GetAnonymousArguments takes ignoreFirstArgument and never uses it, so the application name comes back. I add a condition that skips Position == 0 when the flag is set.

ConvertValue handles a missing value in two ways. For value types it turns the default into text and parses it back. For reference types it casts to string, which throws InvalidCastException outside the try for something like Version. Returning defaultValue directly is simpler than fixing the round trip, and it also covers nullable defaults. The same code lives in the second builder class, so both need the fix. The test should check the quoted ToString output, that "page.tif" is the only anonymous argument, that an int? default of 5 comes back, and that a Version default comes back.